When I replay a track a second time, or replay after loading another data file, the first point still acts as if a previous point exists from the last run. Also, after I load a new file, the Mark 1 to 4 checkboxes stay ticked from the old data. Each replay and each newly loaded file should start clean.

The replay start routine already resets last_lat and last_lng to "0" and last_info to an empty string before it checks that the latitude and longitude columns are selected. It does not reset the b_last_lat_lng_seted flag, which probably records that a previous coordinate exists. So after one replay the flag stays true, and the next run probably treats the stale "0" pair, or the previous run's end point, as a real prior position. I will clear the flag next to the other three resets rather than somewhere later in the loop. That keeps all the "previous point" state reset in one place, and it also covers the case where the column check returns early.

The two data-loading paths both clear the latitude, longitude and address combo boxes before they rebuild them from the new columns. They leave checkBoxMark1 through checkBoxMark4 untouched, so a mark choice made for the old table carries over to one it may not fit. I will untick all four in both paths, right beside the combo box clears.

Tests should cover three things. Running a replay twice must give the same first point both times. Loading a second file after ticking marks must leave every mark unchecked. Both loading paths should behave the same way.